The sale-details form fills its product and payment grids with code that is hard to read. Every call goes through explicit casts such as `((DataGridView)this.dtGridProd)` and `((Control)this.dtGridProd).Select()`. Every row value is prefixed with `(object)`, including the value passed to `Convert.ToDecimal`. This happens in both the pre-sale and sale loading paths. The noise hides what the grids actually show and makes future edits error-prone. I want these methods cleaned up so they read naturally. The columns, values, discount percentage, window title and focus behaviour must stay exactly the same for users.

Two methods in this form load data into the grids, one from a pre-sale and one from a sale. Both build product rows for `dtGridProd` with seven values: the trimmed grade code, the description, the quantity, the unit value, the discount percentage, the unit discount, and a total. The pre-sale total is Qtd times ValorLiquido, and the sale total is valor_total. Both methods then add one payment row to `dtGridPgto` for each payment, set `this.Text`, and call `Select()` on the product grid. The logic is fine. The problem is the casts wrapped around it.

The casts are redundant. `dtGridProd` and `dtGridPgto` are fields already used as grids, and `Rows.Add` is reached through a cast to `DataGridView`. That cast is a no-op if the fields are declared as DataGridView, which I need to confirm in the designer file before relying on it. If they are a derived grid type, the upcast is still unnecessary, because `Rows` and `Select()` are inherited members. One exception: if a subclass hides `Rows` or `Select` with `new`, removing the cast would change which member is called. I'll check that once in the field declarations.

The `(object)` prefixes inside `new object[7]` and `new object[4]` do nothing. The array element type is object, so each value is boxed implicitly in exactly the same way. Decimals stay decimals, strings stay strings, and the grid receives identical cell values. The `Convert.ToDecimal((object)(...))` call is different. With the cast, it goes through the object overload and unboxes. Without it, the expression is already a decimal, so the decimal overload applies and returns the value unchanged. The result is the same number either way, so the percentage column is unaffected. The guard that only divides when the unit value is greater than zero stays in place, so a zero unit value still gives a 0M percentage and no division.

I'm deliberately not going further. Folding the two nearly identical methods into one helper, or switching the grids to data binding, would touch column configuration and behaviour that I don't want to disturb in a readability pass. I'm also leaving the `new object[7]` and `new object[4]` array sizes explicit. They document the column count and would catch a mismatch at compile time. The comment about the title replacing the designer's text stays, and the titles "Detalhes da pré-venda" and "Detalhes da venda" are unchanged.

Edge cases are the same as before. `ds_modalidade.Trim()` and `cd_grade.Trim()` will still throw on null exactly as they do now. I'm not changing that here, since it would be a behaviour change. The odd indentation on the `descricao` line in the sale method is cosmetic, and I can leave it or normalise it.

Nothing outside this file should need changing. A test, or a manual check if no harness exists, should load a known pre-sale and a known sale. It should assert that each grid row holds the same values and types in the same column order as before. That includes the computed discount percentage for a nonzero unit value and 0 for a zero unit value, plus the pre-sale total of quantity times net value. It should also confirm that the form title is correct and that the product grid has focus after loading.